When a fish/inventory item is dragged out and placed in a room, the placed object does not get its sorting applied, even though its itemInfo says it should be sorted. It can appear at the wrong draw order relative to other room items. Placed items that request sorting should be ordered correctly.

In fishItem's placement path, the code sets up `stuff`, the object just spawned into the room. It assigns its itemInfo id and its room from houseSetUp.main.currentRoom. Then it checks `stuff`'s itemInfo.shouldSort and calls ItemsSorter.instance.bringUp. The problem is that it passes this.gameObject, which is the inventory/UI fish item running this handler, not the placed object. So the sorter acts on the wrong thing, and the new room object keeps whatever order it spawned with. The shouldSort flag is read from `stuff`, so the object passed should be `stuff` as well.

The fix is to pass `stuff` to bringUp. I keep the check on shouldSort as it is. I should still confirm that bringUp expects the root GameObject rather than the child that holds itemInfo. Since the flag comes from GetComponentInChildren, the root is probably right, but that still needs a look. A test should place an item with shouldSort true and check that its order changes, not the UI item's.